Today, scoring points doesn't count toward a points objective until something else triggers a mission check. A level that is won by points should register the objective and win as soon as the score crosses the target. The level-won panel should then open and show the earned stars and the final score, so players get credit immediately.

The level test for a points objective currently adds 1500 points, sets the kill count, and then calls MissionSystem.SetGoalState(false) by hand to get the objectives evaluated. Without that call, the mission system does not see the new score, so the completion label and the win would lag behind. The real gap is in ScoreManager.AddScore: it only bumps _currentScore. I'll have it call SetGoalState(false) itself whenever a MissionSystem instance exists. The null guard matters because scores are probably added in scenes or tests with no mission running. Putting the check in the one place points arrive covers every source of score, which is better than scattering checks across callers.

The test should then set KillCount before adding the score, since the evaluation now happens inside AddScore and needs the kill count already in place. It should drop the manual call. It should also run past the panel delay, with 4.2 seconds as a generous bound, and check the won panel's star alphas (1, 1, 0) and its score text "1500". The panel now also waits for the kill camera, so that path deserves its own test.